Several MySQL delete-by-id-list methods (family, question, dict_code_item, remind_queue) each build their own "in (...)" parameter list. They strip single or double quotes from ids. The shared helper for this only strips single quotes. Those methods should use the shared helper without changing which ids they accept.

Today AddInParameters splits idlist on commas. For each piece it trims whitespace, trims single quotes, and adds it as @id0, @id1, … with DbType.String. It returns the joined parameter names for the in clause. The family, question, dict_code_item and remind_queue delete methods repeat this loop inline, but they trim both '\'' and '"'. They also pass a size of 50 to AddParameters. If I move them onto the helper as it stands, ids wrapped in double quotes would keep their quotes and match nothing. So the helper has to trim both characters first, and I update its doc comment to match.

Extending the helper is better than leaving four copies in place, so every caller keeps the same quote handling. One difference remains. The helper calls AddParameters without the size argument, and I still need to check that the default is fine for these id columns. A test should check two things. First, an id list mixing 'a', "b" and bare c yields three parameters a, b, c. Second, the returned string is "@id0,@id1,@id2".